Cycler servicing with a plate does not get along with the cycler's normal idle state. A homed, empty cycler stands clamped. Storing a plate into it from its drawer should still work, and the plate should end up clamped inside and tracked as being in the cycler. Returning it should put the plate back in its drawer slot and leave the cycler clamped and empty again, not left open. A faulted cycler should refuse the store until it has been cleared and homed. Servicing should leave the cycler and the plate tracking as normal operation expects.

Today the thermocycle servicing command moves the plate itself through the hand module. On store it calls MovePlate, reports the plate position to the barcode tracker by hand, and then clamps. On return it unclamps, moves the plate back, and calls PlateLeftModule. Nothing opens a clamped, homed cycler before the hand reaches in, so a store from the idle state probably fails inside Run and logs "moving plate {Barcode} to {ModuleName} failed". The return also leaves the cycler unclamped rather than in its clamped idle state. I am moving the plate handling onto a MovePlateCommand sent over the message bus, which opens the cycler for the hand and closes it again once it is empty. For that, the command takes the modules accessor and IMessageBus instead of the hand module, and the manual tracker calls go away. The service has to pass those dependencies through.

The calibration test needs to pin the outcome down, not just the response codes. A store can come back Success over the API while the background move has failed and only been logged. So I will note the length of Flash.log before the store and read from that offset afterwards, asserting the failure message does not appear. The logger keeps the file open, so the reader has to open it with FileShare.ReadWrite. The log lives under the host's LogDirectory. After the store, the cycler must be clamped and HasPlate true, and the plate info endpoint must still report the barcode.

To start from a realistic state, I will first put the cycler in CyclerDriverError and check that MovePlateToCyclerAsync returns that code, which exercises the fault refusal. Then I clear it with IErrorClearingService.ClearErrorsAndHome and assert the cycler is Clamped. That is exactly the homed starting point the old code could not handle, so the store that follows runs against it.

After the return, beyond the selected module being cleared, I assert the cycler is Clamped again, has no plate, and that the tracker finds the barcode in drawer slot 0, which is probably the slot it started from. These checks cover the idle-state restore and the tracking that MovePlateCommand now owns. I still need to check that the existing cleanup path that unclamps the cycler in the finally block is still correct with the cycler starting clamped.